The update-check tests start a tiny local HTTP server that answers once with an offered version. Today each server lives only inside its background thread. Nothing ties it to the test that started it, so it can outlive the test or be torn down while the update check is still reading the response. The tests can then flake or leave listeners and connections hanging. I want each test's fake update server to be scoped to that test's single request and reliably shut down when the check returns. A late or failed listener must not surface as an unhandled error on a background thread.

Right now ServeOffer builds a prefix on a free port, starts an HttpListener, and hands its disposal to a background thread through a using block. That thread waits for one context and writes the XML body. The using then disposes the listener as soon as the response is closed. AskUpdateServer only gets the address string back, so it has no handle on the listener. If the update check never connects, the listener sits until the wait gives up. The response also goes out without KeepAlive turned off, so the client may hold a pooled connection to a server that is already gone. That is probably why runs are unreliable.

I'll have ServeOffer return the HttpListener itself and pass the address out through an out parameter. AskUpdateServer can then wrap the listener in a using around the call to IsNewVersionAvailable, so the listener is closed exactly when the check finishes, whether it succeeds or throws. The background thread no longer owns disposal. Because the caller may now close the listener while the thread is still in BeginGetContext or EndGetContext, the thread has to catch ObjectDisposedException and HttpListenerException and exit quietly. Otherwise an exception escapes on a background thread. Setting KeepAlive to false on the response stops the client from reusing a connection to a listener that is about to close.

I keep a local prefix variable for the lambda, because an out parameter can't be captured in a closure. The body's UpdateAddress still points at prefix plus setup.exe. The existing tests that go through AskUpdateServer need no change. What they should keep pinning down is that the parsed result reflects the offered version. Repeated runs should not leak listeners or fail when the server shuts down early.